The check that going offline after a long spell online still blinks once per interval, rather than every frame, sits among the rule tests and builds its own scene. It belongs with the existing job test for the on1 blink.

The rule-test version loads "scene room1", waits 5.5, goes offline, then counts how often on1's Image.enabled flips over 60 frames of Host.FrameLength, expecting 2. That is blink behaviour, and the job test in JobTests already drives on1 through offline and online and asserts its enabled state after "wait 1". The scenario fits better as a continuation of that test than as a standalone rule test. I'll append it there: "online", "wait 5", "offline", then the same 60-frame count, and delete the rule-test copy so the behaviour is pinned in one place.

Because the earlier part of the test leaves on1 in some enabled state, I'll count transitions rather than states. Inside the loop I read the current value before each Engine.Frame and compare it after, so the starting value doesn't matter. The assertion still has to pin exactly 2 flips. A long online stretch must not turn into a flip on every frame once offline. It also must not leave the image stuck with no flips at all.